There is no way yet to play a whole match in the test harness. The scene helpers can register the cars and load a level's data, but the game manager needs a full scene before it will wake up. That scene has tagged spawn points, the basket target, container objects, the ground, the GUI camera with its pedal and button set, the popup and score UI, and its prefabs. Without it, the flow from start to finish goes untested. That flow covers the start click, the clock, catching and shooting balls, scoring, winning or losing, rewards, and moving to the next level. I want a test to be able to build that scene for any level and play a story level through to a win or a loss.

The scenes helper can already register the cars as prefabs under "CARS/Car" plus an id. It also has small helpers, Child and Control, that hang objects off a parent. What it cannot do is set up the "Game" scene. Manager reads a lot of that scene when it wakes. It probably finds BallZero, Slot, ShootingArea and Target by tag, and the Balls, Cars, Skittles, Pedesterians, Shadows and Skids containers by name. It also reads the Environment/Scene renderer's materials and the GUI and UI hierarchies. So I will write one builder that takes a Level, sets Manager.currentLevel, lays out that world and returns the live Manager.

The key ordering point is Manager's own GameObject. In a real scene, serialized fields are filled before Awake runs. If I add the component to an active object, Awake runs at once, with gasPedal, ballPrefab, UI and the rest still null. So I create the object inactive, add Manager, assign every field, and only then activate it. I considered setting the fields after waking and calling Awake again, but that would not match how the engine behaves. It would also risk running setup twice.

The names have to match what the game looks up: Popup with Header, LevelName, Objective, Label, Start and Finish; Finish with Duration, Coins, Message and three StarGrey stars; Left with numbered slots holding Score; Right with Mine and Missile amounts. Some of these start inactive: Arrows, Steer, the Left slots, Finish, Popup and the UI Objective. The game probably switches them on depending on the control scheme and the number of players, and a test that finds them already active would hide a bug in that logic. Ground goes on layer 8, which the cars probably raycast against. I give Environment/Scene twenty materials because the manager probably indexes them. I will check the actual highest index it uses rather than trust that number. TreeShaders gets two shaders. golds, blops and fails can share one AudioSource.

Each prefab template goes through Engine.Prefab, so it stays out of the live scene and Instantiate copies it. The ball gets the "Ball" tag. The mine gets Halo, Indicator and an explodeFab. The skittle and pedestrian each get an ActivateIn with a Light halo, and the pedestrian's Body collider is tagged "Pedestrian". The missile gets a Flame child. The counter is a TextMesh with RaiseFadeText, since scoring shows "+2" through it.

Playing a match deterministically also exposes an off-by-one in Manager. Ball selection uses Random.Range(1, n) - 1, which can never pick the last child when there is more than one. The objective picker uses Range(0, Count - 1), which never reaches the last levelWeights entry and can loop forever if the entries it can reach all map to lastObjective. Both need the upper bound to be the full count, or a seeded test settles on choices the real game should never be limited to.

The tests should seed Random and start "Data/Story" group 1 level 1 through a "start" click. One test catches and shoots a ball into the basket checks in order, then asserts the score of 2, the Left score text, and the "+2" counter. Scoring again should give 5 and "Level Succeeded", plus credits of at least 50, the matching star count and MaxLevelReached1 of 2. The next click should load "Skittle Alley" and request "Dawn" and "Game". A second test lets the clock run out and expects "00:00", "Level Failed", zero coins, and a retry of "First Shot".